Edits made in the notes dialog that frmStampa opens do not reliably reach tblNote. Saving is tied to leaving a grid row, so the note being typed when the dialog closes can be lost, and a save after one row can accept or undo pending changes on other rows too. All notes added or edited while the dialog is open should be written to the file when it closes, including the last typing, and each note should succeed or fail on its own. Deleting a note should still hit the file at once, after confirmation.

Today dgvNotes_RowValidated does the saving. Whenever the user leaves a row it asks notes.GetChanges whether anything changed, reads the note, date and id straight from the grid cells of that row, and issues an INSERT when the id cell is DBNull or an UPDATE otherwise. A new note gets MAX(ID)+1 from notes.Compute, because tblNote.ID is a plain INTEGER key. Afterwards it calls AcceptChanges or RejectChanges on the whole table, depending on db.ex.

That design has several weak points. RowValidated needs the user to actually leave the row, so a note typed into the current row and followed directly by closing the dialog probably never gets written. The GetChanges check looks at the table, but the grid edit may not be committed to the DataRow yet when the event fires, so the check and the cell values can disagree. And calling AcceptChanges or RejectChanges on the whole table touches every row, not only the one just written. A failure on one row undoes unrelated pending edits, and a success marks other unsaved rows as saved.

I want the saving to happen once, when the dialog closes, in frmNotes_FormClosing. First I call dgvNotes.EndEdit and bs.EndEdit so that the cell and row still open for editing reach the DataTable. Then I walk the rows and act on their RowState: Added becomes an INSERT, Modified becomes an UPDATE, and everything else is skipped. The values come from the DataRow itself, r("Note"), r("data") and r("ID"), and not from grid cells. That way the save no longer depends on the grid's row indexes or on which row has focus. Each row calls its own AcceptChanges or RejectChanges, so the result of one row stays on that row. I considered keeping RowValidated and only making the accept and reject per row, but the lost last edit on close would still be there.

A few edge cases need care. RejectChanges on an Added row removes that row from the table, so I loop over notes.Select(), which returns a copy of the rows, and not over notes.Rows. New rows have a DBNull ID until they get a number. I assign r("ID") before running the INSERT, so the next Compute("MAX(ID)") sees that number and two new notes in the same session get different ids. When the table is empty, MAX returns DBNull, and the existing fallback to 0 covers that. Deleted rows are skipped here, because notes_RowDeleted already writes the delete to the file at once. I still have to check that it does not depend on the table-wide AcceptChanges that is going away. I also need to confirm that db.exec clears db.params after each call. If it does not, the parameters from one row would pile onto the next.

The class summary has to change with the behaviour: additions and edits are written when the dialog closes, and deletes happen immediately after confirmation. A failed write is still reported only through db.ex, and for an Added row RejectChanges now simply drops the note. That is worth keeping in mind, but this change does not address it.

A test should open the dialog, add a note without leaving its row, close the dialog, and check that the note is in tblNote with the next ID. It should add two notes and check that they get consecutive, distinct ids. It should edit an existing note and check that the UPDATE lands. It should also check that a forced failure on one row leaves the other rows written.